When the ghost chases the player through a door, the door sometimes ends up shut behind her. This happens when it had already swung open during her wait at it. A door she runs through should stay open, so the chase looks right and the player's escape route matches what they see.

In DoorScriptCode, the enemy's door-opening routine plays EnemyOpenDoorSound after a first wait and then flips the door with open = !open. The comment there admits the flaw: if the door became open during that wait, the toggle closes it again. While she is chasing, the door is probably already being pushed open by the time the routine finishes waiting, so she walks through and it snaps shut behind her. An enemy opening a door should only ever leave it open, so I'll set open = true instead of toggling. I'll also update the comment to say it sets rather than toggles. The second 1.5-second wait that holds isDoorOpening stays as it is.

The test builds a left door with a hinge and an Animator-backed leaf and gives the enemy a BoxCollider. It places the player beyond the door, starts her at z = 3 and calls KamlaChaseSwitch, then runs for 3 seconds. It should pin two things: she actually gets past the door (z > 8), and the hinge's local rotation ends within 5 degrees of Euler(0, -90, 0), meaning the door is left open.